The send-status values the forms check after each RFID command use different names from one form to another: sent/notsent, CommandOK/CommandNoACK, Gesendet/Fehler, si_sended/si_nosended, sending_succeeded/sending_failed. This file's cmdCTag handler and its other send handler still compare against sent and notsent. Every form should check one shared pair of names for success and failure, so the send log behaves the same across forms and the code is easier to maintain.

Right now both send handlers in this form compare telegramm.success against RFID.sendstatus.sent and RFID.sendstatus.notsent. Each appends "Sending:" plus the command on success, or "Unable to send." on failure, both with a Chr(13) & Chr(10) line ending. Other forms test the same two outcomes under their own names, including German and misspelled ones. The sendstatus enum is being moved to a single pair, ok and failed, so these comparisons have to follow or they probably stop compiling once the old members are gone. I only rename the two members in both handlers. I leave the line endings and message texts alone, even though other forms use vbNewLine or vbCrLf, because unifying those is a separate change.

The comments note that telegramm is a field shared across commands. If no Case or branch assigns it, the check reports the previous command's status, and any status other than the two checked writes nothing. This rename leaves both behaviours as they are. I should update those comments, which still say "sent or notsent", and check the remaining forms and the RFID library for other uses of the old names. A test should confirm that ok logs the sending line with the command and that failed logs "Unable to send." in both handlers.